Query strings built by the service proxy channel break when a parameter key or value contains reserved characters such as "&" or "=". The request then carries extra or split parameters. Keys and values should be fully escaped so each one reaches the server intact.

Right now the query builder walks the pairs and drops any pair whose key or value is null. It passes each remaining key and value through HttpUtility.UrlPathEncode, then joins them with "=" and separates pairs with "&". UrlPathEncode is meant for path segments. It turns spaces into %20 but leaves reserved characters alone. So a value like "a&b=c" ends up as extra parameters once the server parses it. The fix belongs in the per-component encoder. I'm switching both key and value to Uri.EscapeDataString, which escapes reserved characters and still encodes spaces as %20. HttpUtility.UrlEncode would also escape "&" and "=", but it writes spaces as "+". Keeping %20 means values with only spaces produce the same output as today.

The null-skipping and the separator logic stay as they are. The comment above the encoding needs rewording to match the new behaviour. Tests should check that "&", "=", "?" and "#" in both keys and values come out percent-encoded. They should also check that spaces still become %20, that null pairs are still dropped, and that plain alphanumeric pairs are unchanged. Non-ASCII values are worth a case too, to confirm UTF-8 percent-encoding. I should also check whether any caller pre-encodes values, since those would now be escaped twice.